In the time-band section of the register summary report, the comment above the slot handling runs past the usual line width and its clause about slots 88 or 99 reads awkwardly. It needs rewrapping and light punctuation so it reads clearly next to the code it explains.

The comment before the Select Case on M_JIKANTAI(C_CNT) explains the slot values. Slots 88 and 99 become the automatic receivable and uncollected rows. Any other slot prints a closed "hh時～hh時" range that ends at the next slot's value. When the next slot is 88 or 99, or there is none, the range is printed open as "hh時～". Right("  " & n, 2) pads to two characters, so 9 prints as " 9" and 13 stays "13". The content is right. The line holding "slot is 88 or 99 or there is none" is too long, though, and without a comma it could be misread as "88 or (99 or none)".

I add the comma after "99" and rewrap so no line overruns the others. The break lands inside the Right(...) call, but that is harmless in a comment. No code changes, so the report output stays the same and no test needs to pin anything. The print test changes in another file are separate from this comment.